Log message formatting has two faults. When a log entry is reset, only the primary and secondary object indices are cleared, so the other object and object-type indices can carry stale values into the next entry. Separately, once an option tag fails to match, every later tag is also treated as non-matching. Both should be corrected so output is accurate.

In the block that resets a log entry, the code clears the first tag's decorationResourceId and sets primaryObjectIndex and secondaryObjectIndex to -1, then takes the lock on _formatObjectTypeMap. It never touches thirdObjectIndex, fourthObjectIndex or the four object-type indices, so whatever a previous use left there survives. I set all six to -1 alongside the existing two, using the same sentinel the code already uses, so the entry starts in one consistent state before the map lookup. A test should reuse an entry that had third and fourth indices and type indices set, then check they all read -1 after the reset.

In the tag check, result starts as true once, before the loop over optionTags. Any assignment inside the inner loop that turns it false then carries over into every later item. I reset result to true at the top of each outer iteration. I still need to read the rest of that loop to be sure how result is used afterwards. A test should have an early option tag that is missing from xmlTags, followed by one that is present, and check the second is judged on its own.